The generated message serializers do not build against the protobuf library this project uses. Every integer and boolean field is written with a field header that names the varint wire type as `WireType.Varint`, and that name probably does not exist in the `WireType` enum we reference, so every writer that emits an int32, uint32, uint64 or bool field fails to compile. The same problem affects the packed-list reading loops. I want these messages to compile again. The bytes on the wire must stay exactly as they are now, because the server expects them.

In this file, each `Write` method for the `msg` types follows the same pattern. It reads a field from the instance and skips it if the value is the default (zero or false). Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteUInt32` or `WriteBoolean`. At the end it calls `AppendExtensionData` so that unknown fields from an earlier read are written back out. That pattern covers `section_id`, `is_skip`, `roomsvr_id`, `chapter_id`, `match_result`, `kill`, `headshot`, `random_value` and the others.

The problem is the enum member name. As far as I can tell, the `ProtoBuf.WireType` we build against names its zero member `Variant`, not `Varint`. Every header call here therefore points at a member that does not resolve. I should check the enum definition once to confirm it before relying on that. The same misspelling shows up beyond this file: in the other writers, and in the reader loops that call `ProtoReader.HasSubValue(WireType.Varint, source)` while decoding packed `ulong` lists. All of those need the same correction, not just this file.

The least invasive fix is to use the name the library actually exposes. I could instead add an alias member to the enum, put a using-alias or extension somewhere, or pass `(WireType)0` directly. Changing the library enum means maintaining a fork. The cast hides intent, and the comments throughout already describe headers in terms of the varint wire type. Renaming the reference at each call site keeps the generated code matching the library's public surface.

Nothing about the encoding should change, since the member still has the same underlying value. The comments that give byte values must stay true afterwards. A header for field 1 is 0x08. Field 13's header is (13 << 3) | 0 = 104, which fits in one byte because it is below 128. A negative int32 is sign-extended and takes ten bytes after the header. The largest unsigned value, 4294967295, takes five bytes. The default-skipping rules also stay as they are. Fields equal to zero or false are omitted, so a zero and an absent field look the same to the reader. A couple of writers in other files deliberately write their field even when it is zero, and they keep doing so. The only edit is the enum name inside the existing `WriteFieldHeader` and `HasSubValue` calls, so the conditions around them are untouched.

To be thorough I'll search the whole project for `WireType.Varint`, including the forms written with and without the `global::ProtoBuf.` prefix. That should catch every remaining occurrence in files I haven't opened yet. After that, the build should show whether anything else still fails to resolve.

A test should pin down bytes, not just compilation. Serializing a message with `chapter_id` set to 150 should produce the header 0x08 followed by 0x96 0x01. A message with only `random_value` set should start with the single header byte 104. A negative int32 field should produce eleven bytes including the header. A message with every field at its default should produce no known-field bytes, apart from any retained extension data. A round trip through the reader, including a packed `ulong` list, should give back equal objects. Together these prove that the rename changed only the name and not the wire format.